The loop in ManagerToggleGroup that sorts JSON rows into per-category lists is hard to read because of two local names. The category string read from each row's "Sort" field is called `sort1`, which says nothing about what it holds. In the Handheld branch, the new object is called `tempHatHeld`, which looks like a leftover from the Hat branch and suggests a mix-up that isn't there. Please give both clear names that match the convention the other branches use. Behaviour must stay exactly as it is.

Right now the loop over `json` reads `item["Sort"]` into a `JsonData` named `sort` and converts it to a string stored in `sort1`. That string drives a chain of comparisons against "Hair", "FaceWings", "Coat", "Shirt", "Bottoms", "Socks", "Shoes", "Hat", "Necklace" and "Handheld". Each branch builds the matching model object, copies the parsed fields into it, assigns `sort1` to its `sort` field, and adds it to the static list on the matching manager, such as `ManagerHandheld.handheldList`. The logic is fine. The problem is only the names.

`sort1` reads like a numbered copy, as if there were a `sort2`, and there isn't one. The other locals in each branch follow a type-suffix pattern: `nameString`, `iconString`, `resourceString`, `noInt`, `isAnimInt`. So the obvious name is `sortString`. That also sets it apart from the `JsonData` named `sort`, the same way `name` and `nameString` sit side by side. I'm keeping the `JsonData` variable as `sort` so that pairing stays consistent.

In the Handheld branch, the local is `tempHatHeld` while the type is `Handheld` and the list is `handheldList`. Every other branch names its temporary `temp` plus the type name: `tempHat`, `tempNecklace`, `tempShoes`. `tempHatHeld` looks like it came from the Hat branch. Anyone reading it might suspect a Hat object is being put into the handheld list when it isn't. Renaming it to `tempHandheld` brings it into line with the rest. I considered a larger cleanup instead, such as collapsing the near-identical branches into a shared helper or a lookup from the sort string to the target list. That would touch the model classes and the managers, and it is well beyond what's being asked. A pure rename keeps this easy to review and carries no behavioural risk.

What has to change: every use of `sort1` inside the loop becomes `sortString`. That covers the declaration, each condition in the if/else chain, including the oddly spaced `sort1== "FaceWings"`, and each `.sort = ` assignment. Every use of `tempHatHeld` becomes `tempHandheld`, including its construction and the `Add` call. Both are locals scoped to the loop body or the branch, so nothing outside this method refers to them, and no other file needs to change. I should still do a quick search for `sort1` and `tempHatHeld` across the project to be sure, in case a similarly named field exists elsewhere. I also need to make sure the new names don't shadow or collide with any field on `ManagerToggleGroup`. `sortString` and `tempHandheld` are unlikely to exist there, but it's worth a look.

Edge cases are minimal, since the string comparisons and the values stored are unchanged. If I miss one occurrence of the old name, the code fails to compile, so a clean build is itself the main check. The spacing in the FaceWings condition can be left as it is, or normalised; either way the meaning doesn't change.

For testing, behaviour should be identical before and after. A useful check is to load the same JSON and confirm that each manager list (`hairList`, `makeupList`, `coatList`, and so on through `handheldList`) ends up with the same count and the same `sort` values. The Handheld entries in particular should still land in `ManagerHandheld.handheldList`, with `sort` equal to "Handheld".